Data lookups across the web portal, permission and reporting code pass a grab-bag of wfEnumDataSources values (E_WhatSql, wfDorraDorCacheRequested, ecDSClientDatabase, DataSourceData, sqlRecordset, wfSourceHistory) for what are ordinary reads of client data. They should all use the single standard data-source value so reads stay consistent and predictable.

In this shop element, the two gfrsGetFastRecordset calls that fill rsLists pass PublicEnums.wfEnumDataSources.E_WhatSql. One reads ListValue from tdAttributesLists by AttributeName. The other reads ValueID/ValueDesc from tdDimensionValues filtered on IsExpired = 0 and DimensionID. Both are plain reads of client data, and the name E_WhatSql says nothing clear about where the data should come from. The same mix of unrelated enum members turns up in the sibling ShopAdd elements, the menu tree loader, stock info and the reporting counts. That points to a need to standardise, not to any deliberate per-call routing.

I'll switch both calls to wfDataSourceData and leave the tables, columns and filters as they are. I'll make the same substitution in the other callers at the same time, so no stray values remain. One thing to check before relying on this: the menu tree call in the permission code used wfDorraDorCacheRequested. Swapping that out could change caching behaviour, so it needs a look. A test should confirm that both rsLists branches still return the same rows as before.